The loaders call a hook named WriteChunkHeader every time they read a field, count or id. That name suggests the reader writes chunk headers back into the file, yet the method has an empty body and records nothing. Readers of the loading code are misled about what it does. The hook should have a name that says it only traces values during reading, and this file's reads should use it.

In this file's Read method, each field is read in turn: Min, Max, EnableMin, EnableMax, DefaultValue and Loop. After each read, FileFormat.WriteChunkHeader is called with a label and the value, and the bools are passed as 1 or 0. WriteChunkHeader is internal and static, and its body is empty. So the problem is only the misleading name, plus a second parameter called size that often holds a plain value or an id. I am renaming it to Trace and renaming the parameter to value, with a doc comment saying it records nothing. I am not removing the calls, because they mark each read step and keep a place to hook in real logging later.

The change has to reach every caller, or the build breaks. Callers include the other variable types, the resource, animation, timeline, condition, command and state loaders, and the calls there that use kind.ToString() as the label. The order of reads and the 1/0 bool mapping stay exactly as they are, so the loaded data does not change. A test should pin that down: it should load a known stream and check that Min, Max, the flags, DefaultValue and Loop come back as before.